When two commands are registered for the same event on the same source, one raise of that event runs each command more than once, because every registration attaches another handler. Each command should run exactly once per raise. Removing an event's commands must also leave the source working: raising the event afterwards should run nothing and should not fail.

Right now `Add` calls `RegisterEvent` and then `HookupEvent` on every call. Each handler runs the whole command list for that source and event, so with two commands there are two handlers and each command runs twice. The fix is to call `HookupEvent` only when the first command is added. Before registering, I check `GetEventCommandList(eventSource, false, eventName)`. If it is null, nothing is hooked up yet. I use `create` false for this check so that it has no side effect. I considered unhooking and re-hooking on each add, but `Remove` never detaches the handler, so hooking once and then keeping the handler fits the code better.

That affects `Remove`. Today it drops the entry with `eventCommands.Remove(eventName)`, yet the handler stays attached and still looks the list up when the event is raised. That lookup probably fails, or it might rebuild an entry. So I clear the list in place, reached through `TryGetValue`, so an unknown source or event does nothing. An empty list also means a later `Add` sees an existing list and does not hook a second handler. A test should register two counting commands on `ParserArguments.PropertyChanged`, raise the event once and expect each count to be 1. After `Remove`, a second raise should leave the counts unchanged.